Looking up the lab analyst record for the current session depends on first finding the user name tied to this library's session, and that lookup is not available here. The current user's analyst record should resolve from the session, and a missing name or an unreachable server should give an empty result with the error recorded, not an exception.

The method that returns the current session's analyst record passes GetUserNameBySessionID() to GetLabAnalystRecord, so everything hinges on that lookup. I am adding it in the Lab Analysts region, next to its caller. The stored procedure named by _cp_system_GetUserNameBySessionID returns the name through an output parameter, not a result set. So I bind _cpp_pSessionID as an int from SessionID and _cpp_pUserName as an NVarChar(25) output, then run ExecuteNonQuery rather than ExecuteScalar. I still need to confirm that those constant names exist and match the procedure's signature.

I use this.Connection, open it only if it is not already open, and close it in finally, which follows the open-and-close handling the library uses. A DBNull or missing output value becomes an empty string through the `as string` cast. Any failure sets HasError and LastErrorMessage and also returns an empty string, so callers can check the flag. A test should pin down three cases: a known session returns its name, a null output gives an empty string, and a connection failure sets HasError with the message and returns an empty string.